Data collection status is still typed as the old ConfServer.DataCollection.DataCollectionStatus across the host and session code. The code should use the shared EllaVan.ChangeReporterConfigurator.DataCollectionStatus.State type everywhere instead, so that a single status type runs through the system and there is no need to keep two enums in step.

This file calls UpdateComponentStatus in two places, and both pass ConfServer.DataCollection.DataCollectionStatus.Completed. The first is in the agent connection check, when the connection is inside the timeout and the last connection is no older than the last completed deploy attempt. The second runs after a server is taken off a queue. The signatures of UpdateComponentStatus, the ServerScopeErrorListener delegate, the component status getters and setters, and the summary status properties are all moving to EllaVan.ChangeReporterConfigurator.DataCollectionStatus.State. Once that happens these call sites will not compile, so I have to change them to State.Completed. The conditions and the return values stay as they are.

I spell out the fully qualified name instead of adding a using alias here, which matches the explicit style at other call sites. Member names are not always the same between the two types: CompletedPartially turns into PartialCompleted. Completed and RunInProgress keep their names, though I should still check every member in use. A test should confirm that removing a server from the queue still reports Completed for that component.